Pet skills can't work yet. Two pieces of the skill manager just throw. One answers whether the player owns a given pet. The other finds which blocks a skill act reaches around the block where it fires. Both should work, so that pets join puzzle boards and their area skills hit the blocks within the act's range.

Right now AllyAvailable and GetTargetsInRange in GameSkillManager both throw NotImplementedException. For ownership, the user's saved pets are in UserDataManager.Instance.AllySave.Allies, the same list the board will walk when it spawns allies. So asking whether that list contains the id keeps the two in agreement. I'd rather do that than keep a separate record.

For the reach, I want the pattern group to own board geometry, not write a loop here. So I'm adding an Area pattern to PuzzlePatternGroup. It takes blocks whose Chebyshev distance from the trigger is between offset and range, inclusive, so diagonals count the same as straight lines. Here I pass offset 0 and the act's Range, which means the trigger block itself is included. A Range of 0 yields only the trigger. The Area branch needs a real trigger, because a null one would fail on trigger.Coord. A test should check that a corner trigger with Range 1 gives four blocks, and that an unowned id returns false.